Two things on the barn card need fixing and pinning down with tests. First, the street list should follow the address chain. Once a region is chosen and no locality is set, it should list that region's own streets. After a locality is picked, it should switch to that locality's streets. The chosen street and house must then be saved to the barn and appear in the address column of the barns grid. Second, editing an existing attachment on a barn should rename it, and the new name must survive saving. Today neither is covered, so regressions in address entry or attachment editing go unnoticed.

The barn tests already drive the card through the `OnBarn` callback and `UiHarness`. The other tests read the result back through `Barns(main)` and the `DGV_Barn` grid. On the card, `ComboBox1` to `ComboBox4` walk down the address hierarchy and `ComboBox5` holds the streets. Judging by how I plan to read it, `ComboBox5` is filled with `DictionaryEntry` items keyed by the street name. What I want to guarantee is that its contents depend on how far down the chain the user has gone. The intended behaviour is region-level streets when only the region part is chosen, and the locality's streets once `ComboBox4` has a selection. I suspect the card may not rebuild the list correctly at both points. I still need to check the form's selection handlers and change them if the list is stale or only filled at one level.

I'm writing the check as a single scenario rather than two separate tests. The interesting part is the switch itself: the list must be replaced, not added to, when the locality is chosen after the region. So inside one `OnBarn` callback I capture the street names right after `ComboBox3` is selected, then again after `ComboBox4`. I expect exactly `{"Садовая"}` and then exactly `{"Советская"}`. Exact arrays rather than `Contains` catch leftover entries from the previous level. Then I pick the street, enter house "5" and save. After saving, the stored barn must carry `RegionID` "00000Region1", `StreetID` "00000Street1" and `House` "5", and the grid's address cell must mention "Советская". Together these show that the locality's street is the one actually persisted and displayed.

For attachments, the existing `EditedBarnKeepsItsCostLawAndAttachment` test adds one attachment through `btnAddAttachment`, the `AttachmentForm` dialog and a file dialog. I'll extend it instead of writing a new test, because editing needs an existing attachment and this test already builds one together with the cost and law. After adding it, I press `btnEditAttachment`, queue a second `AttachmentForm` handler that sets `tbName` to "План участка" and applies, and then assert that `Attachments/Attachment/Name` holds that text. The dialog handlers are queued in order, so the edit handler goes after the file dialog handler.

Edge cases: the edit button has to act on the single existing attachment without an explicit row selection. If the form requires a selected row, that behaviour needs a look too. The kind ID and file name assertions stay as they are, so an edit must not clear them. The test also still expects no messages in `UiHarness.Messages`, which guards against the edit path raising a warning.